The soft-delete status value is being renamed from `GeneralStatusEnum.Removed` to `GeneralStatusEnum.Deleted` so the status vocabulary matches what is wanted across the codebase. The client-type delete handler still reads and writes the old name. It has to use the new name while behaving exactly as before. Deleting twice should still fail, and deleted users should still be rejected.

Today `ClientTypeDeleteInteractor` looks up the client type with a filter that excludes entries whose status is `GeneralStatusEnum.Removed`, so an entry deleted earlier counts as missing and a second delete throws "El registro no existe". It also loads the logged-in user, with the Employee include, under the same exclusion. It then soft-deletes by setting `Status = GeneralStatusEnum.Removed`, updating, and saving before the event is published. Since the enum member is now named `Deleted`, all three references have to switch to it. I am doing a straight rename rather than adding `Deleted` next to `Removed`, because keeping both would let some handlers write one value while others filter on the other. Then deleted rows would reappear in lists or could be deleted twice.

The same substitution is needed in the sibling handlers: client-type update and select-by-id, country create and delete, and the currency-type handlers. Any other place that still uses `Removed` also needs a search, probably including list queries and the enum's stored numeric value. If the underlying value stays the same, existing rows need no migration. That is worth confirming. A test should pin three things: deleting an entry sets its status to `Deleted`, a second delete of the same id throws "El registro no existe", and a user whose status is `Deleted` is not accepted as the logged-in user.